Creating a `Vulcan.VO.Console` does not give a working console. Nothing fills in its standard output, input and error handles, and a process with no console of its own never gets one. On 64-bit, the "invalid handle" guard in the write methods also never matches the real INVALID_HANDLE_VALUE. Constructing a Console should give usable handles, and the writes should reliably skip an invalid handle.

Today the write paths test `hConOut` and `hConErr` against `unchecked((nint)0xFFFFFFFFL)`. That value equals INVALID_HANDLE_VALUE only when nint is 32 bits wide. On 64-bit it is 4294967295, not -1, so an invalid handle gets through and the write goes ahead anyway. Comparing against `(nint)(-1)` is correct at either width, so I use that in both places rather than anything that depends on pointer size. `Destroy` currently returns `this` and relies on an implicit conversion to `Vulcan.__Usual`. I make that `new Vulcan.__Usual(this)` so the wrapping is explicit, which probably also avoids relying on whatever conversion operators `__Usual` offers for class instances.

The bigger gap is construction. I make `Console` partial and put the constructor in its own file. It takes a Clipper-style params array, like the other methods. It asks for the standard output handle, and if that comes back null or -1, it calls `AllocConsole` and records the result in `lNewConsole`. Then it reads all three standard handles. I still need to check that `lNewConsole` and `hConIn` are declared with types that fit. Tests should cover a non-console process getting a console and valid handles, writes returning false for a -1 handle on 64-bit, and `Destroy` returning a usual that wraps the same object.